The ortho template test builds a whole plant project inline before it can test anything. It initialises the project-parts application, writes a template, sets up an SQLite database link, creates an "Ortho" part and opens the project. The same kind of block is copied across several test fixtures, including the XDbReference tests' piping plant. Each copy drifts on its own, and the setup hides what the test is about. I want this fixture to get its opened ortho plant project from shared test setup, with the same on-disk layout it relies on, so the test body shows only what is particular to it.

Today `OpenOrthoTemplate` does everything itself. It calls `P3dProjectPartsApplication().Initialize()`, writes a bare `Ortho.xml` template and initialises an `OrthoProject` from it. It makes a `Plant` folder with an `Ortho` part folder and builds a `PnPDatabaseLink` for the SQLite engine pointing at `Ortho.dcf`. It then creates the project through the registered "Ortho" factory, closes it, writes the style config, and only then calls `PlantApplication.OpenProject`. None of that is what the test checks. It checks the migration of the config and drawing template that follows. The XDbReference fixtures are getting the same treatment: their piping setup moves into a shared `PipingPlant.Create`.

For ortho, I'll call a shared helper, `OrthoPlantProject.Open(m_folder)`, from the `PnP3dOrthoDrawingsUI.Tests` namespace. That means a new using for that namespace. The `Autodesk.ProcessPower.DataObjects` using can go, since `PnPDatabaseLink` and `PnPDatabase` were its only users here. I'd rather have a helper that opens the project than one that returns a path like `PipingPlant.Create`, because every ortho consumer wants an open project. I still need to confirm the helper does the same work as the inline block. It must initialise the parts application, create the part through `PnPProjectPartFactoryRegistry`, place the project under `m_folder/Plant` and open it. The config path here is still built from `m_folder`, "Plant" and the `OrthoProject` folder constants, so the helper's layout has to match that exactly.

One ordering change needs care. Before, `OrthoConfig.xml` was written before the project was opened. Now the project is open first and the config is written afterwards. That is fine only if the ortho config is read lazily, when the template or style is used, and not when the project opens. I should check that before relying on it. If it turns out to be read at open, the helper would need a hook or the test a reopen. The `acad.lin` write and the `orthoTemp.dwt` path are independent of the project and stay as they are.

The test should still pin down the migrated result: the Insulation layer's DASHED2 linetype and the style taken from the config written after opening. It should run unchanged against the shared setup. If it passes, the helper produces the layout and open state the old inline code did.